A line-based text file class has two problems. Loading a file leaves its handle open afterwards. Saving writes in a different encoding from the one used to load. So a load-then-save round trip can alter non-ASCII text, and the source file stays locked. A load followed by save-as over the same path should work and give back identical lines.

At present LoadFile wraps a StreamReader opened with Encoding.Default in TextReader.Synchronized, reads every line into lineData, and never closes the reader, so the file handle outlives the call. The save path builds its StreamWriter with only the file name, which writes UTF-8, while loading uses the system default code page. The two halves disagree, so non-ASCII characters can change on a round trip. Writing back to the file just loaded can also fail because the handle is still open.

The fix is to close textReader right after the read loop. The save constructor should also use the overload that takes append false and Encoding.Default, matching the reader. I keep the append-to-lineData behaviour as it is. A test should load a file, save it as the same path, and check that a fresh instance reads the same LineData.